The screen tests have no way to click a button cell inside a grid, such as the delivery-note search button on the ship-to master. That row-level behaviour therefore goes untested. Tests need to press a grid button cell by grid name, row and column name, then check what the form did.

The test base class already has helpers that find a grid by name and read a cell's value, so a test can inspect rows. It cannot fire the event a user triggers by pressing a DataGridViewButtonColumn cell. PerformClick only exists on real Buttons. Setting CurrentCell does not raise CellContentClick. Simulating a mouse click would depend on layout and on the form being visible. The most direct route is to call DataGridView's protected OnCellContentClick through reflection on the grid. I pass a DataGridViewCellEventArgs built from the column's Index, looked up by name, and the row number. Then I run Application.DoEvents so any follow-up work settles before the asserts, as the other helpers probably do.

A wrong column name or row will throw, which is fine in a test. The BASV1061 test should confirm that clicking search_nohinsyo on row 1 sets only that row's nohinsyo_kbn and leaves row 0 unchanged.